When a series holds a dataset with the same start date as a new, longer one, the new dataset is appended to the end of the list, out of date order. Also, one time slice whose model initialization fails aborts the whole simulation with an exception. That slice should be marked failed instead.

In the insertion loop over seriesDatasets, a match on FirstDate where the existing LastDate is earlier than the new one calls seriesDatasets.Add(dataset). That puts it at the very end even if later entries have later start dates. It also does not leave the loop, so the list grows while iteration goes on, and the dataset may be placed again or compared with itself. I will add it and return only when the match is the last entry. Otherwise I continue, so the next entries can decide where it goes. How the branches for other start dates place it still needs a look. A test should cover equal start dates with a longer dataset both in the middle and at the tail, checking for a single, ordered insertion.

The catch around model initialization currently throws InvalidOperationException("Model initialization failed"), which stops the entire run. I will call SetTimeSliceFailed(timeSlice) and break out of the loop instead, so only the failing slice is lost. A test should check that such a slice is flagged as failed and that no exception escapes.